Several public and internal names in the download and communication code are misspelled. The progress setter and its delegate say "Persent", the certificate callback says "Certiticate", and other names say "adress", "Pariry" and "DutyCylce". These typos make the API harder to find and read. I want them spelled correctly, with every caller and the test suite updated so everything still builds and passes.

Today URLDownload exposes SetShowProgressPersentEvent, taking a ShowProgressPersentDelegate and storing it in ShowProgressPersentEvent. The connection page calls it first with null, then with a handler built from SetProgressStep1. The tests call it from three places: the modal ProgressBarForm case, the FormConnection page case, and the resume-from-breakpoint download case. Fixing the spelling is a pure rename. I am not adding an alias or an obsolete forwarding method. Keeping the old name alongside the new one would leave two setters for one replace-the-handler field and keep the typo alive. A rename breaks compilation at every call site that is missed, which is good, because the build itself tells me where to look. I do the same in the same pass for ValidateServerCertiticate, the adressList parameter, m_LsSupPariry and bDutyCylce.

In this test file only the three setter calls change. Lambdas, handler targets and assertions stay as they are, so the tests keep checking the same behaviour. The resume test's empty progress lambda still matters. Download_ResumeBreakPoint invokes ShowProgressPercentEvent without a null check, so a handler must be set before the call. Any other callers, such as reflection lookups by name or designer code, probably don't exist, but they still need a look.